When a boja (encumbrance) mutation entry or its verify-form entry fails partway, whether a save returns zero rows or an exception is thrown, the clean-up does not remove what was already written. The village's tables are left with half a mutation under the new mutation number. Separately, the buyer row stores the entry's user number in the wrong column (`mname`). Failed entries should leave nothing behind for that village and mutation number. The buyer row's user number should land in its own column. The sibling mutation screens that share this pattern need the same correction.

Each entry method in this class writes several tables in sequence: the register, the pin table, the seller table and the buyer table. It counts the rows each write affects. If any count is zero, or if an `NpgsqlException` or any other exception is caught, it sets the "not saved" label and calls `funcRollBackEntry(DataBaseName, SchemaName, strvilCode, iNetArea)`. Every one of those calls passes `iNetArea` as the fourth argument. That is the net area read from column 2 of the first row of `dtboja`, and the comment there even says it is "given to the rollback".

That is the root of the leftover data. Every insert in the method is keyed by the village code and `strMutNo`, the mutation number. The tests count rows by `ccode` plus `mut_no`, or `mutationno` for `tblrordetails`. So the rollback almost certainly needs the mutation number to find what it should undo. Handing it a net area means it matches nothing, or worse, an unrelated mutation whose number happens to equal the area. I should confirm against `funcRollBackEntry` that its last parameter really is the mutation number and that `strMutNo`'s type fits it. The fix is then to pass `strMutNo` at every call site, in both the main entry and the verify entry. I also need to reword the two comments so they stop describing the net area as a rollback input. I considered keeping the net area and looking the mutation number up inside the rollback, but the caller already holds the exact number it just used for the inserts. Re-deriving it would risk picking a different number.

The second problem is the buyer column list. The values are built from `dr[12]`, `dr[13]`, `dr[14]` and `dr[15]` for the third through sixth columns. In the entry row's layout, position 14 is `usrno`, not a middle name. The list names `mname` in that slot, so the user number is stored as a middle name. I'll change that name to `usrno` in both `mut_kharedi_buyer` and `verify_mut_kharedi_buyer`. The value expressions stay as they are, because only the target column is wrong.

Other classes repeat both mistakes. One passes `taluka_code` to its rollback where `mut_no` is the key. Another passes `intmutationno` where its inserts use `intrefno`. Their buyer column strings also carry `mname`. Those need the same corrections so every mutation screen behaves alike.

One edge case is worth a look. The catch blocks can fire before the mutation number has been computed. In that case the rollback would target whatever initial value `strMutNo` holds, so I should check that it cannot match real rows. Also, if `funcRollBackEntry` itself throws inside a catch, its exception replaces the original one, as the existing comment notes. That behaviour is unchanged here.

Tests should set up a village whose last mutation number is 40, run a boja entry, and assert that every table has rows under 41. They should check that the buyer row's `usrno` holds the entry's position-14 value. A forced failure, such as a missing table or constraint violation mid-sequence, should leave zero rows under that village and mutation number in every table. A neighbouring mutation's rows should survive the rollback untouched.